The dictionary that maps each interchange note code enum value to its three-digit code string is named as if it held descriptions. That misleads readers and callers of the lookup. Its name, and the lookup's local variable, should say they hold note codes, with no change in behaviour.

The static dictionary `_noteCodeDescriptions` maps `InterchangeNoteCodeEnum` members to zero-padded three-digit strings, such as "000" for `NoError`. The lookup method returns the matched entry, or "Unknown code" for values not in the table. Its own summary comment says the values are zero-padded three-digit strings, so the field name and the `description` out variable misstate what comes back. Someone could easily expect readable text from this lookup and get "007" instead.

I only rename the field to `_noteCodes` and the out variable to `noteCode`. The `TryGetValue` call, the fallback text and the table entries stay as they are. Because the field is private, I expect no references outside this file, but I still want to check for reflection or other uses. A test should show that known members still give their padded strings, and that an int cast to the enum outside the table still gives "Unknown code" rather than throwing.